The SubscriptionService client proxy is incomplete. Other code in the namespace, including the completed-event arguments for the second subscription call, expects a result type carrying the maximum issue subscription date and a list of issue ids. It also expects a DataSet type for subscription data. Neither type exists yet, so the project cannot build. The client needs both, with property change notification matching the other generated proxy classes, so that callers can read the results of the second subscription call.

The namespace Elrolor.Client.Communication.WebDS.SubscriptionService now ends after the existing generated types. Its companion event-args file gets a GetSubscription2CompletedEventArgs whose Result casts to SubscriptionResult2. Nothing defines that type, and the proxy probably also refers to a SubscriptionDataSet. I will add both here, at the end of the namespace, in the same style the wsdl tool uses for its other classes: the GeneratedCode, Serializable and DesignerCategory attributes, and an XmlType namespace for the result class. SubscriptionResult2 gets two fields, MaxIssSubscrDate as a DateTime and IssIds as a long array. Each property setter raises PropertyChanged, which follows the pattern used elsewhere in these proxies. I copy the handler into a local before invoking it so an unsubscribe between the null check and the call does not throw. SubscriptionDataSet is an empty DataSet subclass with an XmlRoot of "SubscriptionDataSet". A typed dataset is more than this needs.

The XmlType namespace must match the service's schema exactly, or deserialization will leave the fields at their defaults and raise no error. A test should deserialize a sample response into SubscriptionResult2 and check that both fields are filled, including an empty or missing IssIds array. It should also check that setting each property fires PropertyChanged with the right name. The proxy method that returns this type probably still needs a look.